Several UI test classes each keep their own private copies of the same reflection helpers: reading a non-public field, finding a control by name, walking every nested control, and clicking a DevExpress bar item. The copies have already drifted apart. They should exist once, shared by all UI tests, so fixes land everywhere and new tests stay short.

Today this main-form test class defines a private Field<T> that reads an instance field with BindingFlags.Instance | NonPublic only. It also has an AllControls walker, and its Click(string) fetches a BarItem and invokes the non-public PerformClick on it by reflection. The panel test and two dialog tests carry near-identical copies. The panel one's Field also includes Public, and its Click took the item as object and looked PerformClick up on the runtime type rather than on typeof(BarItem). That drift is the real cost. I'll move Field, Find, AllControls and the click into one internal static Ui class in NorroDor.Tests and pull them in with using static, so call sites stay as they are.

The shared Field keeps the wider flag set (Public as well). For this file that is harmless, since "mainData" and "LoadingComplete" resolve as before. This file's Click keeps its name and its Application.DoEvents call. To avoid a name clash with the local Click(string), it calls Ui.Click with the qualified name. The panel test's fields must be BarItems, because the cast is now explicit. The reflection usings here are probably left unused and need a look. The existing tests passing unchanged is the check.